The cooldown helper on AdvisorAudio is named as if it reports whether audio is currently playing. In fact it returns true once the required delay has passed since a start time, meaning the advisor may speak again. Anyone reading a Play* method sees a call that seems to ask "is the advisor playing?" next to logic that clearly expects "is the advisor free?", and the mismatch invites wrong edits. The helper should be renamed so its name states what it answers and follows the class's PascalCase method style. Advisor playback behaviour must stay exactly the same.

The helper takes a startTime and a playDelay and returns true when Time.time minus startTime is at least playDelay. Its doc comment already says this: true once the delay has passed, so the advisor is free to speak. Every Play* method ANDs it with null checks on AdvisorAudioPlayer and the clip list. When all of these pass, the method resets startTime to Time.time and plays a random clip. So "isPlaying" reads as the opposite of what the function means. A true result means the cooldown is over, not that sound is playing. The lowercase first letter also clashes with the PascalCase names around it, such as PlayUnableToBuild and GetRandomClip.

I want a name that says exactly what the function checks, so I'm going with IsDelayOver. I considered inverting the logic and keeping a "playing" style name, but that means negating the call in six places. Each edit is a chance to flip a condition. A pure rename keeps the comparison, the >= bound and all call sites logically the same.

The attack warning calls the helper twice, once with the shared startTime/playDelay pair and once with startTime2/playDelay2, before checking GameData.CutSceneIsPlaying. Both calls need renaming, and the order and the AND must stay as they are. The other callers are PlayUnableToBuild, PlayPopulationCapReached, PlayNotEnoughFood and PlayNotEnoughMaterials, each with a single call. The method is public, so other scripts might call it. I'll search the project for "isPlaying" before finishing. I need to be careful not to confuse it with Unity's AudioSource.isPlaying property, which has the same name but must not be touched. Unity scene and prefab serialization stores method names for persistent UnityEvent listeners, and any UnityEvent or SendMessage that targets this method by string would break quietly, so that's worth a look as well.

A test should confirm the behaviour is unchanged. With startTime set so that exactly playDelay seconds have passed, IsDelayOver returns true, because the comparison is >=. One moment earlier it returns false. A Play* call inside the delay window should leave startTime as it was, and a call after the window should reset it to the current time.